The loop that builds description data from effect key params, and the "add_percent_global_dps_to_formation_abilities" case in the effect-string lookup, use locals named with numeric suffixes: effectKeyParams2, effectStringInfo2, effectStringInfo3 and effectKeyValue2. The names say nothing about what each variable holds, which makes the indexed-suffix branch hard to tell apart from the base branch. I want these locals given descriptive names, with behaviour left exactly as it is, so that later work on description building and level replacement is easier to review.

In the description-building loop, each entry of EffectKeyParams lands in a local called effectKeyParams2. If the index is above zero and the "indexed_effect_properties" property is true, every data entry is copied into DescriptionData under a key ending in "___" plus (i + 1). The effect string is then processed with that suffix, the result goes into effectStringInfo2, and the loop continues. Every other entry goes through DescriptionData.SetFrom and is processed with an empty suffix into effectStringInfo3. In both branches, a non-null LevelReplacementParamName writes an EffectKeyLevelingParam, built from EffectLevelInfo and LevelGrowth, into descriptionLevelReplacements under that name.

The numeric suffixes carry no meaning, and they imply variants that do not exist. A reader looking for an effectKeyParams or effectStringInfo without a number finds none in this loop. The naming hides the one thing that differs between the two branches: one writes suffixed keys and the other writes base keys. I name the loop variable effectKeyParams, the suffixed result suffixedStringInfo and the base result effectStringInfo. The suffixed branch then reads clearly as the special case and the base branch as the default. In the "add_percent_global_dps_to_formation_abilities" case, effectKeyValue2 becomes globalDpsPercent, matching the key it reads.

I considered pulling the duplicated EffectKeyLevelingParam construction into a helper, or merging the two branches by passing the suffix as a variable. The existing comment already describes the keyed-by-name replacement behaviour, though. Restructuring would turn a pure rename into a behaviour-sensitive change: the suffixed branch merges per key rather than calling SetFrom, and any mistake in a merge would change the output. Keeping this to a rename makes it trivially reviewable. I also leave the odd redundant inner braces in the suffixed branch alone for the same reason.

I need to check that the new names do not collide with anything else in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, and it also rejects reusing a name in a sibling nested scope that conflicts with an outer declaration. The name effectStringInfo is now declared in the outer loop body, after the inner block that declares suffixedStringInfo, so those two do not clash. I still need to look over the rest of the method for any other effectKeyParams or effectStringInfo declared at method level. The property EffectKeyParams differs from the local only by case, which C# allows, but I should confirm that the type name EffectKeyParams, used in the declaration, still resolves correctly alongside a local of the same spelling in lowercase. It does, because the names are case-sensitive. For globalDpsPercent, the case block has its own braces, so only the enclosing switch and method scopes matter.

The logic is unchanged: the same condition i > 0 && indexedEffectProperties, the same suffix strings, the same > 0.0 check that returns null for zero or negative totals, and the same additive combine mode starting from 0.0. No other files should need edits, since these are locals.

The existing behaviour is what a test should pin down. With indexed properties on, a second effect key should produce "___2" suffixed data. A later effect key that shares a replacement param name should overwrite the earlier one. The global DPS case should return null at exactly zero and return the value when it is positive. Those outcomes should be identical before and after the rename.